Several administrator pages misbehave at the edges. A template name such as "Skolebytte < 10" comes through the subscription links unencoded and is written into the page raw. A municipality without ID-porten can still save security level 3 or 4 by posting the value directly, even though the list disables those options. Deleting a link, or saving payment settings, from a page left open after logging out should lead to the login page and change nothing. The administrator tests should cover all of this, so each case shows the expected text and the stored data stays unchanged.

Right now the subscription row control builds its "Les mer", "Retur-Url" and "Sikkerhetsnivå" links by joining the raw template and category names into the query string. A name containing '&', '#' or spaces therefore reaches the target page altered. The security level page then writes TemplateName straight into lblTemplateName.Text. I am URL-encoding the names in the links and HTML-encoding the label. The test that currently only checks that the breadcrumb names the category on a first visit needs to become stricter. I will request each of ReadMore, ReturnUrlOnSubscription, SecurityLevelOnSubscription and StartStopSubscription with Name=Skolebytte+%3C+10. I will then assert that the breadcrumb reads "Skolebytte &lt; 10" and that the template label span holds the same encoded text. The test name should change to say that both the category and the template are named.

For the security level, the page disables options 3 and 4 in ddlSecurityLevel when IsIdportenProvided is false. The save handler, though, trusts whatever value is posted. A guard at the top of the save, before the ConsumerService call, returns with the message "Sikkerhetsnivå 3 og 4 krever innlogging med ID-porten." I prefer a server-side check to relying on the disabled attribute, because a posted form is not limited to the options the browser offers. The existing test logs in as kommune2 only to look at the disabled options. I will switch it to kommune3 on Sub4 ("Bygg"), probably because that municipality is the one set up without ID-porten and owning that subscription; the fixture still needs a look to confirm. The test will post "4", assert the message, reload, and check that level 0 is still selected. That proves nothing was saved, not just that a message was shown.

The link deletion test already deletes "Lenke P5" and leaves "Opptaksregler" behind. I want one more step on that page: log out, go back in the browser, and post the delete for "Opptaksregler" from the stale page. The postback must end on /LogIn.aspx. After logging in again, "Opptaksregler" must still be listed. The postback path likely passes through an authentication check before the event handler runs, but the assertion that the row survives is what matters.

The payment settings test gets the same treatment after its normal save of P5-123 and the HMAC key. It will log out, go back, and post btnSave, which must land on the login page. I only assert the redirect there. The data file contents after a blocked save could be checked too, but the redirect is the behaviour I want pinned down for now.

In the XSL parameters test I am also asserting "Krev vedlegg *" next to "Kommunenavn *". That is probably a required parameter in the test template that the page should mark with an asterisk like the others. I need to check the fixture to be sure it is defined as required.

Other work goes with this. The field relation tests now expect captions like "Barnehage &amp; SFO" and "SFO &amp; AKS", and the breadcrumb test expects the encoded '&'. A new browser that opens Search.aspx without logging in should end on /LogIn.aspx. I need to add the Sub4 constant beside Sub1 through Sub3, and the test data must contain that subscription for kommune3.